The frame marker 55 55 CC CC and the minimum reply size of 6 are typed out as literal bytes in every request builder and every reply check across the access-controller test tool. If the protocol's preamble or header size ever changes, each copy has to be hunted down, and one missed spot gives silent mismatches. These values should be defined once and shared by every form that talks to the controller.

In this loop each request is built with the four marker bytes 0x55, 0x55, 0xcc, 0xcc hard-coded ahead of command 0x74. Each reply is accepted only if its length is at least 0x06 and its first four bytes repeat that marker. The same pattern turns up in the other forms: the 0x72, 0x96, 0x95, 0x73, 0x75 and 0x6B requests and their reply checks. Some use uppercase 0xCC, others lowercase, so it is easy to miss that they are the same constant.

I plan to put the four preamble bytes and the header size on a shared definitions class, then replace every literal with those names. That keeps the bytes on the wire identical. Command codes and per-command lengths stay literal because they belong to each message. The 6-byte 0x75 frame, whose length byte equals the header size, can use the shared size too. The first request's zero in byte 6 and the 0xb4 reply check stay as they are. The comments that spell out "55 55 cc cc" still describe the values correctly.

A test should capture each outgoing frame and confirm its bytes are unchanged. It should also check that replies shorter than six bytes, or with a wrong marker byte, are still rejected.